The delivery-result handler in VoiceAttemptCoordinator is hard to read. Several locals have meaningless names: a boolean called flag that holds whether the result was accepted, a second diagnostic subject, reason and event distinguished only by a "2" suffix or a generic name, and a lastAttempt2 local. Reviewers have to trace each one to learn what it means. This matters more here because the method handles stale-barrier rejection and snapshot revision bumps. I want the locals renamed to say what they hold, with no change at all to behaviour, diagnostics or return values.

The method takes a delivery result and, under _sync, compares it against _deliveryBarrier. If the barrier is null, or its AttemptId, OwnerGeneration or DeliveryGeneration does not match the result, it sets a boolean to false. Otherwise it records two diagnostics, a DeliveryResult completion and a DeliveryBarrierReleased event. It then updates either the active attempt or, failing that, the retired _lastAttempt snapshot, queues tutorial observation, and sets the boolean to true. That boolean is returned after the lock. It is called flag, which tells the reader nothing, even though it is exactly the method's accept-or-reject answer.

The naming problem runs through the method. The first diagnostic already uses diagnosticSubject, reason and diagnosticEvent. The second one uses diagnosticSubject2, reason2 and localDiagnosticEvent. So the only sign that the second event is about releasing the barrier is the DiagnosticStage argument buried in a long constructor call. Later, the else branch reads _lastAttempt into lastAttempt2, which suggests there is a first lastAttempt somewhere when there is not one in that scope. None of this is a bug. It is friction for anyone checking the generation comparisons, and that is where real bugs would hide.

My plan is a pure rename. flag becomes accepted, because that is what the return value means to callers. The second diagnostic's locals become releaseSubject, releaseReason and releaseEvent, tied to the DeliveryBarrierReleased stage they describe. lastAttempt2 becomes lastAttempt. I could instead pull the two diagnostic constructions into a helper, since they differ only in stage, subject and reason. I'm holding off on that: it would touch more than the naming problem, and the first event's subject and reason are built in code I'm not restructuring. A plain rename keeps the review trivial.

I need to check each new name for collisions. The lastAttempt rename is the one to watch. The branch it lives in is the else after the active-attempt check, and it sits next to a local named attempt. I have to confirm that no other local called lastAttempt is declared in an enclosing scope of that branch, because C# rejects shadowing within a method. If one exists, the compiler will say so and I'll pick another name. The release names must also not clash with diagnosticSubject, reason and diagnosticEvent, and they don't. The record with-expression still increments Revision by one and clears DeliveryPending, and PublishSnapshotLocked and RefreshRuntimeGateLocked are called in the same order as before.

Nothing else should need to change. Every renamed identifier is a local, so callers and other partial files of the class are unaffected. The diagnostic arguments stay positionally identical, and so do the lock scope, the early false path and the final return.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, a test should pin down both answers. A result with a mismatched DeliveryGeneration, or with no barrier at all, returns false and records no DeliveryBarrierReleased event. A matching result against a retired _lastAttempt returns true, records both events and publishes a snapshot whose Revision is one higher with DeliveryPending false.